Several screens refer to sound-table entries by name instead of by number, and some call PlayCallname with only the player string. The sound manager cannot answer either form today, so those callers do not compile. They should work, with sound indexes that match the numbers already in use.

SoundManager is one plain class. PlayCallname needs both playerstr and isNormal. Callers elsewhere pass only the player string, and others use nested names such as SoundManager.eSE.TORNADO or SoundManager.Sound.SE_MENU_38 that do not exist yet. I'm making the class partial so the named index tables can live in a separate file. That keeps this already long file from growing, and it matches what I'm doing for Tutorial, TutorialManager and AvatarComponent. Each name must map to the index PlaySound already uses for that sound. For example, the cut-in is 1058 and the roulette is 1051/1052.

For PlayCallname I'm making isNormal default to false instead of adding an overload. Existing two-argument calls keep their meaning, and the call without the flag takes the non-normal path. I still need to check that false is the right behaviour for those call sites. A test should confirm that a one-argument call resolves the same resource path as passing false, and that each named constant equals the number used at the matching numeric call site.